The light animation misbehaves when it fades between its active and inactive states. The alpha and the light intensity interfere with each other, so both ease unevenly or stall. Each value should smoothly approach its own target at its own pace, independent of the other.

In both the act and not-act branches, ap and lp are driven by Mathf.SmoothDamp, and both calls pass the same ref vel. SmoothDamp treats that ref as the current velocity of the value it is damping, and it writes a new velocity back on every call. So the ap call leaves vel tuned to a value with a max speed of 0.1 and a target of 1 or 0.5. The lp call then picks up that velocity as if it were its own, overwrites it with one scaled for lmax or lmin at a max speed of 1, and on the next frame ap inherits that. Neither value follows a proper damped curve, which explains the jerky fades. The existing comment already points at this shared-velocity problem.

The fix is to give each damped quantity its own velocity state. I will add a separate field, avel, for ap and leave vel for lp. Fixing only one branch is not enough. Both branches must switch to avel, because toggling act hands the live velocity from one branch to the other. The comment can go once the cause is gone. A test should toggle act and check that ap moves toward 1 or 0.5 smoothly and monotonically no matter what lmax and lmin are.